Tests that need a running game each have to rebuild the screen stack, walk the difficulty menu and wait until gameplay appears. Every test repeats this setup. The test harness should offer one way to start a game at a chosen difficulty and get the live gameplay screen back.

The harness in OldSpace.Tests already has building blocks: Show to push screens onto the manager, Press to send a key to a screen, Frames and FramesUntil to advance the game loop, and Manager.GetScreens() to inspect what is on the stack. A test that wants gameplay currently strings these together by hand. I want a single helper that builds the same stack a player would see (background, main menu, difficulty), moves down the requested number of entries, confirms with Enter and waits until a GameplayScreen exists. Going through the menu, and not constructing GameplayScreen directly, means the real selection path is exercised. Easy is the default because it is the first entry.

After the screen appears I run a couple of extra frames so it can settle before it is returned, probably to let a transition finish. I return it with Single(), so a duplicate gameplay screen fails loudly. If gameplay never appears, the outcome depends on how FramesUntil handles a condition that stays false, which still needs a look. The helper is internal, so only the test assembly uses it.